The Premium purchase page lets someone buy a product, but there is no way to get back a purchase the store already holds for them, for example after reinstalling or moving to a new phone. They would have to pay again or contact support. I want a "restore purchases" action on that page. Without internet it should explain that a connection is needed. With internet it should ask the store for past purchases, let the account pick up anything valid, and then tell the user that restoring has finished. Having this is expected of apps that sell in-app purchases.

Today `PurchaseViewModel` loads the products from `IInAppPurchaseManager` when the page opens and exposes `PurchaseCommand` and `CloseCommand`. `Purchase` navigates back when the purchase reports success. Nothing on the page reaches past purchases, and the view model has no way to show the user a message. I am adding `RestorePurchasesCommand`, guarded by `!IsBusy` like `PurchaseCommand`. It calls the manager's `RestoreAllPurchases`. To show messages I am injecting `IUserDialogs` through the constructor. I still need to check that the container resolves it and that `UserDialogs` is initialised on each platform.

The store can only be asked while the device is online. So I check `Connectivity.NetworkAccess` first. If it is anything other than `NetworkAccess.Internet`, I show an alert and return without calling the store. While the call runs I set `IsBusy`, which also disables both commands, and clear it afterwards. Whether the account changes is up to the manager, which upgrades only for a purchase the server verifies. The view model gets no result back, so I do not copy the navigate-back that `Purchase` does on success. The page stays open, and a single "restored" alert appears either way. It would be wrong to tell the user nothing happened when the manager may well have upgraded the account. If a clearer outcome message is wanted later, the manager would have to report what it found.

Other changes that go with this: new strings in `MobileResources` for the internet-required text, the restored header and the restored details. `NoInternetHeader` and `Okay` probably exist already, but I should confirm. The purchase view also needs a control bound to `RestorePurchasesCommand`, and that still needs a look.

For the test, a job scenario should open the purchase page as a modal on a store with nothing paid for and run the restore. It should then capture the alert title from the `UserDialogsImpl` instance and read the account's tier afterwards. It should assert `PurchasesRestoredHeader` together with "Free". That pins down two things: the confirmation always appears, and an empty restore does not upgrade the account.